The Disposer class only keeps weak references to the items added to it. If a caller adds something and keeps no other reference, the item can be garbage collected before Dispose runs and is then never disposed. Subscriptions and handles registered this way can silently leak their cleanup. Every added item should be disposed when Dispose is called, whether or not anyone else still holds it.

Right now Disposer stores each item as a WeakReference<IDisposable>. On Dispose it calls TryGetTarget and disposes only the targets still alive. The typical use is fire-and-forget: something like disposer.Add(subscription) where the subscription is held nowhere else. That means the GC is free to collect the subscription, and its Dispose never runs. With weak references, whatever cleanup Dispose performs (unsubscribing, releasing handles) simply gets dropped. The class comment even states this, which is the opposite of what callers of a disposer expect.

The fix is to hold strong references in a plain List<IDisposable> and call Dispose on each one. Clear afterwards so a second Dispose does nothing, as it does today. AddRange probably routes through the same list and should be checked to make sure it still compiles and keeps strong references too. The trade-off is that the Disposer now keeps its items alive until Dispose, and I accept that. A test should add an item with no outside reference, force a GC, call Dispose, and assert the item was disposed. A second Dispose should not dispose it again.